The group-index selection panel's periodic rebuild has accumulated clutter. It copies the template item and the left list into local variables that only shadow the fields they come from, and it computes a rectangle position that is never read. The sibling scripts have the same kind of dead locals. I want this cleaned up so the code reads clearly and compiler warnings go away, without changing what the panel does.

Every 0.2 seconds, GroupIndexSel's update loop copies zr_itemback_0 into a local obj and null-checks it. It then declares a local LeftList that is simply this.LeftList, so the local shadows the field for no reason. Next it uses obj as the first entry and instantiates clones of it for the rest. In the enemy branch it also reads temp's anchoredPosition into vc_power, and nothing ever uses that value. These aliases add noise and make it look as if the code works on something other than the fields. The unused vc_power probably raises an unused-variable warning.

I will refer to zr_itemback_0 and LeftList directly and drop vc_power. The null check, the reuse of the template for index 0, the Instantiate calls for later indices and the sizeDelta calculation stay the same, so behaviour should not change. One point matters: the field is read several times now instead of being captured once. Nothing in between reassigns it, so the result is the same. The same cleanup applies in op_soldier, enm_Ctl_AI and Navsoldier, which have similar unused or aliased locals. A quick check is that the list still builds with the right item count and layout.